The control-curve area of the motor parameter page does not show the target curve that the current configuration produces. A user who changes the control mode (duty-cycle, current, power or speed), the ON points, the quarter-point outputs, the 98 % end option, the forced-low output or PWM reversal cannot see what the motor will be asked to do. The mouse readout over the area should also agree with the drawn curve. The area should show that curve, with axes, a grid and the correct unit, and redraw cleanly whenever the settings change.

Today gridCLCurve holds labelPWM and labelRPM, and gridCLCurve_MouseMove turns the mouse position into a PWM percentage. It then asks ConvertToCurveY for the Y value, which interpolates over m_fTableCurveXList and m_fTableCurveYList. That handler maps X 0–100 % onto a left edge up to pixel 433, and Y from zero to full scale onto pixels 193 up to 35. The left edge is 55 in mode 0 and 50 in the other modes. As far as I can tell nothing builds the target curve from m_sMotorParamCfg and keeps those lookup lists in step with it, so the user gets a readout with no visible curve behind it.

I will write one routine that works out the curve vertices in data units, X ascending. It fills the two lookup lists from those vertices and also converts them to pixels with exactly the mapping gridCLCurve_MouseMove uses. A shared vertex list keeps the drawn line and the readout consistent. A self-scaling control such as DrawPolyLine fits its own fixed plot box and equal-unit axes, so it would not match the handler's fixed pixel frame. That is why I draw shapes onto a plain Canvas sized to the area.

Mode 0 works in percent. XON is byX_ON·50/64 and YON is byY_ON·100/127. The 25/50/75 points are byY_25/50/75·100/127, and the top is 100 − 1.5·byYMaxSel. Below XON the output is 0. Any quarter point at or below XON is dropped so X stays monotonic. The curve ends at 98 or 100 depending on byPwmX98En and then runs flat to 100. Modes 1 and 3 use the min/max current in A and the min/max power in W. The fallback branch uses dwMinSpeed/dwMaxSpeed in rpm. There the curve sits at the minimum from XON0 up to the larger of XON and XON0, then rises linearly to full scale. When byPwmOffDis is 0 and XON0 is above 0, the part below XON0 reads 0 rather than the minimum. byCurveEnSpd only affects ramping, so I leave it out. For byPwmRevEn I reverse the list and mirror X to 100 − X, which keeps X ascending for the lookup.

Several edge cases need care. Consecutive identical vertices (XON = 0, XON0 = XON, XEnd = 100) would put zero-width steps into the interpolation table, so I skip a vertex equal to the one before it. A zero, negative or NaN full scale would break the pixel division and the tick labels, so I clamp it to 1. The Y ratio is clamped to 0–1 so the line stays inside the frame, with NaN falling back to 0. Vertical steps such as 0 to YON at XON remain as two points sharing one X. The lookup must cope with that, and I want to check ConvertToCurveY handles it sensibly.

Redrawing has to replace the previous drawing, not pile up copies. I keep a reference to the last canvas, remove it, and insert the new one at index 0 so the two labels stay on top. The canvas gets a transparent background so mouse moves register over empty space. The labels move to the top strip, at left offsets 50 and 250, so they do not cover the plot or each other. The routine still has to be called on configuration load and from every handler that changes one of these settings, such as radioBtn_PwmX98Dis_Click. That wiring still needs a look.

A test should pin down the vertex and lookup lists for each mode. That covers a nonzero and a zero XON, quarter points below XON, both byPwmX98En values, byPwmOffDis 0 and 1, and PWM reversal giving ascending X. It should also check that calling the routine twice leaves exactly one curve canvas in gridCLCurve, and that a zero full scale does not throw.